The custom values dialog builds its value-type options and its row items with an unqualified `Named` helper. That only works while the helper stays in scope there, and the shared naming helper is being consolidated as the device and node views are reworked. The dialog should keep compiling and keep showing the same five type labels and the same row names.

Right now the dialog calls a bare `Named` in two places. The first wraps the five custom value types for `CustomValueType.SetItemsSource`, labelled "Numeric Expression" through "Device Variable". The second wraps each snapshot entry with `DisplayName(x.Value)` when `CustomValueItems.Populate` rebuilds the list. The bare call probably resolves through a static import or a helper that is being moved or removed, and then this file stops building. The rewritten `ManageDevicesDialog` already calls `ObjectUtil.Named` for its selectors, so I will qualify both calls in the same way. I could switch to the extension form that `NodeManager` uses (`typeof(X).Named("...")`), but qualifying keeps each call shaped as it is and keeps this edit purely mechanical.

Generic inference has to give the same wrapped types as before. That means `Named<Type>` for the selector and the same `Named<...>` over the snapshot element for the rows, because the selection logic below probably pattern-matches on that type. I should check that no other unqualified `Named` remains in the file. A check should open the dialog and confirm the five labels, that rows still show their display names, and that selecting a row still reveals Delete and Edit.